When the player's head goes under the pool water, the soundscape does not change. The player keeps hearing the surrounding room's sound as if he were still in open air. Diving should switch at once to a muffled underwater rumble, so that being submerged feels different from standing beside the pool.

The assets class holds the level's sound rooms, CellarRoom and YardRoom, and the lamp config. It has nothing for underwater. The pool is built with Add<Water> using a WaterConfig named "Pool Water", and it is given no soundscape, so submersion has no sound of its own. I'll add a Soundscape asset named "Underwater" next to the room configs. It gets an ambientTrack built with Track("Underwater Rumble", "ambience_underwater", 6f) and has instantTransition set to true. Ducking under should change the sound right away rather than fade in slowly the way room changes probably do.

On the level-building side, the pool's WaterConfig takes ("soundscape", assets.UnderwaterSoundscape). Keeping the asset in the shared assets class lets other water reuse it. I still need to check how Water applies its soundscape when the head crosses the surface, and whether the room's soundscape comes back when the player surfaces. A test should enter the pool, confirm the underwater soundscape is active immediately, then surface and confirm the room sound returns.